Many source files carry leftover using directives for namespaces they no longer touch, and this MftRptQuery report form is one of them. That clutters the headers, raises IDE and analyzer warnings, and hides real dependencies between modules. The wanted outcome is header lists that contain only namespaces the files actually use, with no change in behavior.

The report form in EVMETOR.Renbenor.Client.Modules.Rpt.Mft, bound through ModelBind to MftRptQueryModel, imports Common.Enums, Client.SupportClass and ExControls.ToolBarCls. As far as I can tell nothing in the class needs them. It probably uses the UI, Report, Global, FormBase, Util, BLL, ExControls and Model namespaces, and those stay. The same kind of leftover imports show up across the POS Bll base classes, other Rpt forms and several helpers, so I am clearing them in one pass rather than file by file.

I will only remove using lines and leave the rest of each header as it is, including aliases like Prompt and Global. Before dropping a namespace I have to check that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss because nothing names the namespace at the call site. Two namespaces can also expose a type with the same simple name, and removing one could make the compiler pick the other. No test needs to change. The check is that the whole solution still builds cleanly, with no new ambiguity errors or missing-type errors.